The shop tests and the ad tests each build their own `Shopping` scene: a player tagged Player, a daily-rewards object with `PlayerData`, and the wiring. The setups have already drifted apart, since only the shop tests give the player a HUD. I want one shared, complete shop setup used by every suite, so new tests start from the same scene.

The shop test's helper creates a Player object tagged "Player" and adds a `vp_SimpleHUD` to it. It then adds a `Shopping` component, a DailyRewards object with `GameSlyce.PlayerData`, and calls `Scene.Wire`. It sets the coins, the inventory and the banana item before that wiring, and only after it does it layer on the inactive menus. The ad tests carry a private `Shop()` that does nearly the same thing but skips the HUD. That difference is the drift I want to remove. The right home for the common part is the `Scene` helper class, next to `Inventory()` and the other builders. Its `Shop()` will create the shop, the tagged player with the HUD, and the daily rewards, then return `Wire(shop)`.

In this test I take the player from `shop.player` rather than building my own, and I keep the test-specific settings local. Assigning Coins, the inventory and the Banana after wiring should be fine, because Wire probably fills only what is still unset, but that is worth a look. The ad tests drop their private helper and call `Scene.Shop()`. The existing assertions in both suites should pass unchanged against the shared setup.